The profile-loading code uses unclear local names such as `nSProfile1`, and the related code wraps `s_NahimicSettings` in casts to `INSControl` that it doesn't need. Both make the profile handling harder to read and maintain. Clean this up without changing how profiles are listed, chosen or applied.

In the profile loop, each `INSProfile` is read for its name and deletability and then wrapped in a new `NSProfile` held in `nSProfile1`. If custom options are shown and the profile can be deleted, it can become `defaultProfile` when it matches `customProfileName` and no custom profile has been found yet. Otherwise it is added to `Profiles`. The name `nSProfile1` says nothing and sits right beside `nSProfile`, so it is easy to confuse the two. I'm renaming it to `profile`. The conditions, and the use of the non-short-circuit `&`, stay exactly as they are.

In the radio-button control, the calls on `s_NahimicSettings` cast to `INSControl` first. These calls are GetProfileCount, GetProfile, GetGlobalProfile and SetGlobalProfile. I'm dropping the casts, which only compiles if the field's declared type already exposes those members, so I need to confirm that type. A trailing `radioButton = null;` there does nothing and goes as well. Behaviour must not change, so the existing profile selection and global-profile tests should still pass as they are.